Nothing checks that a local notification scheduled on the notification controller actually arrives when it is due, carrying its message and custom data. A regression there would go unnoticed. We want a test that shows the delivered payload matches what was scheduled.

NotificationController lets a caller schedule a local notification with LocalNotifyScheduleAddOrReplace. When it fires, it calls the overridable OnLocalNotification with a Pritaza.Notification_v2.Payload. I want to pin down that this payload has the scheduled message and a data dictionary holding only the notification id under "_nid". The cleanest way is a small subclass that overrides OnLocalNotification and keeps the last payload, so I don't have to intercept anything deeper. The GameObject stays inactive until Scene.Serialize sets localNotificationEnabled to true, probably so the controller's startup code sees the flag already set. Host.Run(1) then lets it initialise before anything is scheduled.

I schedule "daily" at 5 seconds and run 5.5 so the check does not sit exactly on the due time. The test compares the data keys as a whole, so any extra entry that leaks into the dictionary will fail it. It expects the id as 1.0, because the first notification should probably get id 1 and data values probably come back as doubles. World.Reset() at the start keeps the id count and earlier state from other tests out of it.